Several small bugs turn up in play and in challenges. Resuming from the pause menu resets the level's counters, so the moves made before pausing are lost. The draws count on the challenge-from-friend screen shows as "7" instead of a two-digit "07". After winning a challenge level in a non-default season, the next level and its music do not follow the challenge's season. These should be fixed, and the play tests should cover them so they stay fixed.

Today, pausing and resuming runs the same screen-7 path that sets up a fresh game. That path calls InitNrButtons, which wipes the move counter. The draws field on the challenge-offer screen is formatted with "{00}", which is only index 0, so 7 prints as "7". The challenge flow picks selectedSeason but never saves it to "SelectedSeason" in PlayerPrefs. So the next level probably falls back to whatever season was stored last. The fixes belong in MenuSwitcher: skip InitNrButtons when currentScreen is pause, and store the season before Do_LoadLevel. The challenge screen format becomes "{0:00}". The in-game challengebar still expects "7", so I leave that text as it is.

I'm extending the existing play tests rather than adding new ones, so each case runs in a known state. For pause, I tap Block2 before pausing, so there is one move to keep. After resuming, the test checks that "2a_Game/moves: text 1" is there. The existing check that a tap during pause makes no sfx0 sound still holds, and restart must still reset the counters. Only the pause-to-game path skips the reset.

For the challenge, the offer screen now expects "draws: text 07". After the existing checks on Level_3e, the test wins the level and clicks Do_NextLevel_. It then asserts Level_4e and "music music4", which pins both the scene and the music to the challenge's season. I still need to check that leaving for the main menu and opening another challenge link works afterwards. The changed SoundMachine now destroys a duplicate when its scene loads again. That could affect which instance plays the level's music.